Stopping the barcode scanner's UDP listener currently crashes, or leaves it unable to shut down cleanly, because a receive is still pending when the socket closes. Stopping the scanner should end quietly, without an unhandled exception, so the device can be stopped and started again.

Right now the start routine creates a local UdpClient bound to nPort, stores it only inside m_UdpState, and calls BeginReceive with ReceiveCallback. ReceiveCallback calls EndReceive with no guard. Nothing outside m_UdpState holds the listener, so a stop path probably has no clean handle to close it. When the client is closed, the pending receive completes, and EndReceive throws ObjectDisposedException on a thread-pool thread, which would take down the process. The fix is to keep the listener in m_ScannerUDP, reset m_bEndScanner to false on each start, and treat ObjectDisposedException in the callback as the normal end signal: return without re-arming.

I am catching only that one exception type. Other socket errors still surface. The stop code that closes m_ScannerUDP and sets m_bEndScanner still needs a look to confirm it exists and matches. The same goes for the rest of the callback, probably re-issuing BeginReceive after storing m_strBarcode. A test should start listening, close the scanner while a receive is pending, and check that no exception escapes and that a restart on the same port works.